In the time chart Copy special dialog, OK stays disabled whenever the width or height is zero or empty, so the user cannot copy at all. They should always be able to press OK. An empty size should just copy the chart at its current size.

Right now the constructor makes OkCommand's can-execute depend on Width > 0 && Height > 0. If either size field is cleared or set to zero, OK stays disabled. That blocks the whole copy, even when the user only wants another clipboard format and doesn't care about resizing. ExecuteOk then decides whether to redraw. It does that when CanChangeSize holds and either the Size built from Width and Height or the Unit differs from m_args.

I'll drop the can-execute guard and move the positivity check into ExecuteOk. The changed flag will then also require Width > 0 and Height > 0. With an empty or zero dimension, changed is false and the chart keeps its size. The instruction would probably still carry the sizeInUnit built from those values, so I need to check how the consumer treats it when changed is false. A test should pin down that OK can execute with a zero width. It should also check that the resulting instruction doesn't ask for a redraw, while a real size or unit difference still does.